The test host's clean start only clears the monitored-folders registry key. Other ControlFLASH settings stay, and so do the download manager's settings under NOS, and they carry over between tests. Tests should start with no kit locations and no download manager folder, so that results don't depend on the machine or on earlier runs.

Right now TestHost.Start deletes the data files and removes only Software\ControlFLASH\Monitored Folders from HKCU. It then sets EngineeringMode under ProductKey and blanks the FUDS path. Anything else under Software\ControlFLASH survives a restart, as does anything the download manager keeps under Software\NOS. This probably includes a download folder that the plug-in reads as another kit location. A test that depends on the exact kit list or the exact locations can then pass or fail depending on what earlier tests or the developer's machine left behind.

I'll delete the whole Software\ControlFLASH tree and the Software\NOS tree, both with throwOnMissing false, so a fresh machine doesn't throw. Clearing whole trees is simpler and less fragile than chasing individual values. Monitored() recreates its subkey on demand. The EngineeringMode write recreates ProductKey after the delete, though I still need to check whether ProductKey sits under one of these trees. The summary comment needs updating too. The location tests should show that a location whose registry value is gone gets dropped.